When the native annotation manager passes its own document or annotation model back to managed code, the app does not get a usable object. This happens through the completion handlers of LoadDocumentModelWithCompletionHandler and AnnotationModelForAnnotation, and also through the DocumentModel property. An annotation model's Author has the same problem. The managed side should receive a working model that wraps the native object and answers for it. This matters because these models are the only way the app can read document and annotation data that the native side produces.

PTDocumentModel, PTAnnotationModel and PTAnnotationAuthorModel are bound as [Model] classes registered under their native names, but all three are declared abstract. Native code can hand over an instance it created itself, such as a document model delivered to a completion block or returned from documentModel. The runtime then has to build a managed wrapper of that class around the handle, and an abstract class cannot be instantiated. So the handler probably never gets its model, or the error surfaces in the host instead of reaching the app. Author on an annotation model hits the same wall for PTAnnotationAuthorModel.

One alternative is to change the completion delegates and properties to hand out the IPT… protocol interfaces instead of the classes. That would break the public signatures, though, and callers still expect the concrete model types. The smaller fix is to drop abstract from the three classes so the runtime can wrap a native handle directly. Before doing that I need to check that none of these classes declares abstract members. If one does, it needs a concrete, native-forwarding body instead.

The test should play the native manager and hand back its own models through both completion handlers. It should assert that no error reached the host and that each handed model wraps exactly the native handle. It should also assert that DocumentModel returns the same managed instance the handler received, so the mapping is reused rather than duplicated. Finally it should check that protocol views obtained with Runtime.GetINativeObject answer Filename and Author from the native side, with Author wrapping the native author handle.